In the car enter/exit script, the field called distanceToPlayer actually stores the squared distance from the car to the player. Readers are misled into thinking the threshold of 8 in OnGUI is in world units, when it really means about 2.83 units. The field name should say what it holds, with no change in behaviour.

LateUpdate assigns distanceToPlayer from sqrMagnitude of the offset between the car and the player, but only while inCar is false. OnGUI then shows the "Сесть в машину" button when the player is not in the car and that value is below 8. A comment near the assignment already explains that 8 is a squared threshold, but the name itself still says "distance". That invites someone to compare it against a plain distance, or to "fix" the 8 into something wrong. Renaming the field to sqrDistanceToPlayer puts the unit in the name. I prefer that to switching to magnitude with a threshold near 2.83, because that would add a square root and could shift the boundary slightly.

The field is private, so the rename stays inside this class. I'll update the assignment, the OnGUI comparison, and the comment about the value being frozen while driving. The frozen-value quirk stays exactly as it is. A quick check should confirm the button still appears and disappears at the same spot around the car.